The stream-destination helper in the TMEM configurator hard-codes 2025 as the root section for the destination-clients (DetectorSL) parameter in three places. These magic numbers duplicate knowledge that already belongs to the CAN spec definitions. They can silently drift if the spec changes. The code also carries needless casts when indexing the static IP mapping. The helper should take the section number from the shared parameter definition and drop the redundant casts. Read and write behaviour for stream activation must stay the same.

Three methods in this helper set `root` to the literal 2025 before issuing UAT reads or batched writes. One of them asks for feature info, one reads stream activation into an `ipMap`, and one writes it via `AddUATToBatch` for sub-indices 0x00 and 0x01. A comment notes that the label DetectorSL maps to 2025, so the number is only tied to the spec by that comment. The CAN spec utilities already describe this parameter as `RRParameter.DestinationClientsParameter`. Taking `.Section` from there gives one source of truth. It is probably the right value, but I still need to check that it really resolves to 2025 before relying on it.

While in these methods I also remove the `(int)mapNb` casts when indexing `s.StaticIPMapping`. This only compiles without the cast if `mapNb` is already an int or implicitly converts. Its other uses, passed straight to `GetReceivedUATParameterValue` and `AddUATToBatch`, suggest it is, but I'll confirm the declared type. This matches the wider cleanup in the configurator, where redundant casts on `AppTMVersion`, `TMStatus` and delegate/interface returns are being dropped. I keep the subindices and message types as they are. I also leave the DetectorSL comment in place as documentation.

A test should pin down that the reads and the batched writes still target section 2025 and subindices 0x00/0x01 for a given map number. It should also check that the correct `StaticIPMap` entry is chosen for that map number.